Boolean results coming back from Objective-C through our proxy bindings are unreliable. Methods such as WebView's canGoBack, goForward or shouldClose, and similar getters on other proxies, sometimes report true when the Objective-C side returned NO. Objective-C BOOL is a single byte, but the proxies read these results as a wider value, so whatever sits in the rest of the return register can turn false into true. Every bool-returning call through objc_msgSend_eh2 should return exactly what the Objective-C method returned, and callers should still get a bool.

Right now the proxy classes declare many objc_msgSend_eh2 entry points with a C# bool (or Boolean) return and no marshalling hint. In the WebView bindings that includes canGoBack, canGoForward, the canMakeText* trio, canShowMIMEType_, canShowMIMETypeAsHTML_, drawsBackground, goBack, goForward, goToBackForwardItem_, searchFor_direction_caseSensitive_wrap_, shouldClose, shouldCloseWithWindow, smartInsertDeleteEnabled and supportsTextEncoding. Other proxies have the same pattern: isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread, isDrawingToScreen, isValid, isPaused, isTargetItem, writeToURL_atomically_, and so on. A few neighbours, like canMarkAllTextMatches and canShowFile_, already return char, and some doc comments point out that a given getter is the one declared as bool while its siblings use char.

The cause is the default interop rule. A bool return with no attribute is marshalled as a 4-byte Win32 BOOL, where any nonzero value means true. Objective-C BOOL is a signed char, so the callee only sets the low byte. The marshaller reads all four bytes, and whatever is left in the upper three decides the result. A method that returns NO can come back as true depending on what ran before. That is intermittent and very hard to trace from the managed side.

I could switch these declarations to char or byte, matching canMarkAllTextMatches. That would change each extern's signature, and every wrapper that calls them would need a != 0 comparison. It would also spread the inconsistency further instead of fixing it. Putting [return: MarshalAs(UnmanagedType.I1)] on each extern keeps the bool signature, so no call site changes, and tells the marshaller to read exactly one byte. I will leave the char-returning methods alone. They already read one byte, and converting them is a separate cleanup.

The attribute has to fit each file's style. Some files import System.Runtime.InteropServices and can use the short form. Others spell out global::System.Runtime.InteropServices.DllImport, and there I need the fully qualified MarshalAs and UnmanagedType. One file uses DllImportAttribute with a [Out] parameter, and one extern (isEnabled) is private. It makes no difference to the marshaller whether the return type is written bool or Boolean, so both get the same treatment. Class-level calls such as canShowMIMEType_ and isErrorStatusCode_, which take a RuntimeClass receiver, are covered the same way. The change spans many proxy files, including some I have not listed. I should search the whole Proxies tree for bool or Boolean externs bound to objc_msgSend_eh2 so none are missed.

This pass is about return values only. Several externs also take bool parameters, such as direction, caseSensitive and wrap on searchFor_direction_caseSensitive_wrap_, and atomically on writeToURL_atomically_. Those go through their own marshalling path and deserve a separate look, but I don't want to widen this change to cover them.

A test needs to show that a NO result reads as false even when the upper bytes of the return register are not zero. The most direct way is a small Objective-C test method that fills the register with a nonzero word and then returns NO, called through a bool-returning proxy. The test asserts false, and asserts true for the YES case. A simpler check is also useful: on a freshly created WebView, canGoBack and canGoForward should come back false on every call. I would run that in a loop so an intermittent true shows up.